The new-game name input and the guild's name entry are two hand-built copies of the same screen: page tabs with masks, the "Hiragana" character grid with its language page tables and END item, the name text, and the direct-input field with its OK item. Any fix made to one copy has to be repeated in the other, and the two can quietly drift apart. The new-game screen should be built the same way as the guild's. It should keep its own OK/Back confirmation step, and what the player sees and can do should stay the same.

Right now NameInput builds everything itself. It adds the NameInputUI, a "TextType" tab root and a "Hiragana" TextInputMenuRoot with a 10-column grid. It adds two page items with their mask objects, one empty item per character of PageJP1, and an END item. It fills the JP/EN/FR/DE/ES/KO page fields. Then it adds a "DirectInput" root with a TMP_InputField, a direction text and an OK item. After that come the NameConfirm root, the wiring of both roots' next-menu fields to it, and the three NameInputUI fields. NameEntry, used by the guild, builds the same UI, so I want NameInput to call it and keep only the confirmation part.

The awkward part is ordering. NameEntry takes the next MenuRoot as a parameter, but the confirm root has to be a child of the NameInputUI that NameEntry creates, so it cannot exist before the call. I can pass null for next, build confirm under the returned ui, and then set NextMenuRoot on the grid and nextMenuRoot on the direct-input root afterwards. I read both roots back through Ui.Get on "textInputMenuRoot" and "menuRootDirectInput". I could split NameEntry into two steps or pass a callback, but that reshapes the guild path for a single caller. Setting the fields afterwards is smaller and reuses field names NameInput already writes.

I still need to confirm some things. NameEntry must build the direct-input root too, not only the tabs and grid. Its summary should then say it covers the direct input and serves the new game as well as the guild. It must also accept a null next without setting anything broken, and it must set all three NameInputUI fields so Ui.Get can find them. LoadMenu probably derives from Menu, since NameEntry takes a Menu, but I should check. A test should build the new-game name input and check several things: the grid has 10 columns, one item per PageJP1 character plus END, two page tabs with masks, and the language tables. It should also check that both next-menu fields point to NameConfirm, and that the guild's entry is unchanged.